The weapon-switching script keeps the mouse scroll wheel reading in a field named `Zoom`. The script uses that value to pick between the two weapons and never zooms anything, so the name misleads readers. Rename the field to describe what it holds. Behaviour should not change.

In `WeaponScript`, a private float field called `Zoom` is filled each frame from `Input.GetAxis("Mouse ScrollWheel")`. A positive value deactivates `Weapon1` and activates `Weapon2`. A negative value does the reverse, and zero leaves the current weapon alone, as the comment already says. Nothing about the value relates to camera zoom. Anyone reading the code could expect a zoom feature or look for one. The field is private, so another script or the inspector probably does not depend on the name.

I am renaming it to `scroll` and updating the assignment and both comparisons. I am not turning it into a local variable, although it is only used inside one method. This way the change stays a pure rename. The comparisons stay strict `> 0` and `< 0`, so a zero reading still keeps the current weapon. There is no behaviour to test beyond confirming that weapon switching by scroll direction works exactly as before.